The custom sense panel item control and the code that fills the nearby-stops list are hard to read. The top-separator property is called TopBottomSeparator, which suggests it controls both separators. In fact it only toggles the top one, and it sits next to ShowBottomSeparator, so the pair reads inconsistently in the designer and in code. The backing fields for the two text lines and the loop counters that walk the flat stop list have meaningless names. I want clear, consistent names, with the public property called ShowTopSeparator, so future changes don't misread what each piece does. Behaviour must stay the same.

The panel item control keeps two strings, _text1 and _text2, behind the PrimaryText and SecondaryText properties. Each setter compares against the stored value, stores it, destroys the buffer graphics and invalidates. In the paint path both strings go to SenseFont's PrimaryText and SecondaryText draw calls, and each call is told whether the other line is non-empty. Only the names are vague. The public property TopBottomSeparator is the real problem. It reads and writes _showTopSeparator alone, and ShowBottomSeparator already exists, so the name misleads anyone setting it from the designer.

I'm renaming the backing fields to _primaryText and _secondaryText to match their properties, and TopBottomSeparator to ShowTopSeparator to pair with ShowBottomSeparator. I could keep the old property as an obsolete alias that forwards to the new one. But the only caller I know of is the generated designer code for pbDate, which sets it to false, so updating that one line is simpler. A leftover alias would just keep the confusing name alive. I'll still search the project for any other uses of TopBottomSeparator before removing it, because every remaining one would break the build.

In the method that fills senseListCtrl, x and y walk resset, which holds stop names at even indices, each followed by its details. y is the name index and x = y+1 is the details index, and after each item y moves to x+1. I'm renaming them nameIndex and detailsIndex. The loop bound stays resset.Count/2 and the arithmetic is untouched, so the behaviour is unchanged. With an odd count, integer division drops the trailing unpaired entry. With an empty list only the divider item is added. The existing comment already explains this, and the new names make it match the code directly.

The edge cases are all in behaviour I am careful not to alter. The text setters still skip redraw when the value is unchanged. The paint code still checks each line against "" with Equals, so a null assigned to either text property would still throw there as before. That is out of scope for a pure rename. The buffer is still destroyed and the control invalidated whenever the top separator changes.

Tests should check that the public surface works under the new names. Setting ShowTopSeparator should change only the top separator state and trigger a redraw. PrimaryText and SecondaryText should round-trip their values. Building the stop list from a flat collection should give Count/2 items with name and details correctly paired: five entries give two items built from indices 0/1 and 2/3, and zero entries give just the divider. A project-wide build confirms no references to the old property name remain.